The shared libraries this commands file depends on have renamed several enumeration members: program storage and type values, item origins, sync actions, item capabilities and the message-box outlook styles. The file no longer builds against them. It also carries stale namespace imports and hits an ambiguous icon-set reference now that two themes namespaces both come into scope. Bring the file in line with the current library vocabulary so it compiles again and its commands keep working: save program as text, convert a binary program, delete types and variables, open items, and view package help.

Right now the file refers to names that the shared libraries no longer expose. The text-conversion and binary-conversion commands test `rs.Storage == ProgramStorage_t.RAM`. The binary path also calls `RegistryProjectItemDescriptors.FindDescriptor(rs.DisplayName, ProgramType_t.BIN, ProgramStorage_t.RAM)`. Newly created items are announced with `ItemOrigin.User` and synced with `ProjectItemSyncAction.SynchronizeModifiedDate`. The open-item check uses `ProjectItemTypeCapabilities.DebuggerReadOnly`. The message boxes pass `Outlook.Yellow`, `Outlook.Blue` and `Outlook.Red`. None of these resolve any more, so the whole file fails to compile.

The vocabulary I'm moving to is the one the sibling files are being switched to as well. The delete dialog now uses `Outlook.Warning`, `StorageMask.internalStorage` and `ProjectItemTypeCapabilities.UserCanDelete`. The package import uses `Outlook.Information`, `Outlook.Error` and `Outlook.Question`. So in this file RAM becomes `ProgramStorage_t.internalStorage` and BIN becomes `ProgramType_t.binary`. The capability becomes `UserCanView`, and the origin becomes `ItemOrigin.New`. For the outlooks, the "are you sure" prompts are yes/no and OK/cancel confirmations, so `Outlook.Question` fits them. The package-help failures are errors, so `Outlook.Error` fits those. Keying the prompts by purpose rather than by colour is the point of the outlook rename, and I'll follow it instead of hunting for a colour-named equivalent.

The sync action needs a closer look. The old name `SynchronizeModifiedDate` has no direct successor that I can see, so I'm passing `ProjectItemSyncAction.Undefined` in both conversion paths. The one implementation I'm touching alongside, `RemoteProjectDataItem.SynchronizeMetadata`, acts only on `CopyToProject`, so it ignores this call either way. Other item types probably branch on the action too. I still need to check that none of them expected the modified-date behaviour here, because otherwise the converted item's metadata would quietly stop refreshing.

Beyond the renames, several imports are now unused: `RemoteTypes`, `GlobalData.Base`, `HelpWindows`, `SystemMonitor` and `Jalvador.ObjectModel`. Both `Jalvador.SharedLibrary.Themes` and `Jalvador.Themes` stay imported, and with both in scope `IconSet` is probably ambiguous. I'll drop the dead imports and add an alias that pins `IconSet` to the SharedLibrary themes. That is narrower than removing one of the themes namespaces, which other code in this file still needs.

The edge cases are in the gating logic, which must keep its shape. The text command still needs a text-type program in internal storage on a controller that is connected and synchronized. The binary command still needs a non-text, non-encrypted program with the same controller conditions. It also still needs a descriptor registered for that name as binary in internal storage. That lookup happens twice, once in CanExecute and again on execute, because the registered descriptors may have changed in between, and both lookups must use the same new values. The dialog's default storage, passed by ref, must also start at the same internal-storage value. If it didn't, a user who accepts the defaults would get a mismatch.

For tests, I want the binary command to be enabled for an unencrypted binary program held in internal storage that has a registered descriptor. It should be disabled when that descriptor is missing. The text command should be enabled only for text programs in internal storage. Opening an item without the view capability should still show the no-rights message. The confirmation prompts should still cancel on anything but Yes or OK. Building the project is the first check, since every change here is driven by compilation.